When a player reaches the highest level, the level view's experience counter throws because there is no next level to show a target for. At max level the view should simply show the player's current experience, with no "/target" part, instead of failing.

OnExpChanged works out the current level from the experience, then looks up the next level in GameConfig.Instance.Levels with Find, matching LevelNum one above the current one. At the top level Find returns null. The ExpCount text then reads nextLevel.RequiredExp and throws, and the comment above the lookup already records that. Since that line sits before ExpCount.Commit(), the update of the counter never completes at max level.

I'll keep the lookup as it is and make only the suffix conditional. With no next level, the text is the formatted experience alone; otherwise it stays "exp/required" with the same CreditFormat arguments. Clamping to the last level would show a target the player already passed, so an empty suffix reads better. I'll also update the comment so it describes the new behaviour. Anything later in the method that uses nextLevel, such as a progress bar, probably needs the same check. A test should set exp past the top level's requirement and assert that the text has no "/" and that no exception is thrown. It should also check that a mid-level value keeps its target.